The triangulation component's Plane input says that leaving it empty uses the best-fit plane of the points. In practice an empty input falls back to World XY, so points lying off that plane are triangulated against the wrong plane. Leaving the input empty should use the best-fit plane.

Right now the Plane parameter is registered with Plane.WorldXY as its default. Because of that, DA.GetData(1, ref basePlane) always yields a valid plane even when nothing is connected. basePlane only stays Plane.Unset if reading fails. MapPointsToPlane receives basePlane by ref and probably only computes a best-fit plane when it gets Unset, so the best-fit path the description promises is effectively never reached for an empty input.

The smallest fix is to drop the WorldXY default from AddPlaneParameter and keep pManager[1].Optional = true. Then an unconnected input leaves basePlane Unset, and MapPointsToPlane takes the best-fit route. I'm not adding a separate "use best fit" toggle, because the existing Unset-by-ref convention already expresses that choice. I also need to update the comment before GetData so it describes the new behavior.

A test should confirm two things. Points on a tilted plane with no Plane supplied should triangulate on their own plane. An explicitly connected WorldXY should still be respected.

Existing Grasshopper definitions that relied on the hidden default will now get best-fit instead of World XY. Nearly flat or collinear point sets may give an unstable fit, so whatever MapPointsToPlane does in that case still needs a look.